The OPC UA device code has accumulated small bits of clutter that make it harder to read and maintain. A local variable holding a file extension is misspelled in several places, the status from selecting a program goes into a meaningless name, endpoint lookups fetch a collection that is never used, and the result of creating a new file is stored and then ignored. I want this tidied so the names say what they hold and no dead locals remain. Behaviour must not change: program selection, endpoint matching and file transfer should work exactly as they do now.

Right now the two program-selection paths each read the file's extension into a local named `extestion`. They return false unless the upper-cased extension equals ".MPF", then call `MethodCallSelectProgram` with `Convert.ToUInt32(1)` as the second argument. The returned status goes into `xs`, and the call counts as a success when `xs` equals "Good". The same misspelling appears in the file-copy routine. In the two endpoint-connection blocks, `GetEndpoints(t)` is called once into `edpts`, which is never read, and then called a second time for the actual `Where(...EndpointUrl.Equals(url))` chain. The copy routine stores the result of `MethodCallCreateNewFile` in `createres`. The nearby comment already says that result isn't checked.

None of this is a bug in the functional sense. It is noise. The typo makes searching for "extension" miss these spots, and `xs` hides the fact that it is a status string. The unused `edpts` is worse than cosmetic because it does a redundant `GetEndpoints` round-trip before the real one. So I'll rename `extestion` to `extension` and `xs` to `status`, and drop `edpts` and `createres`. I'll keep the `MethodCallCreateNewFile` call itself, since its side effect of creating the target file is the point. I considered the other option, keeping `edpts` and reusing it in the chain to avoid the second call. Dropping it is simpler and leaves the chain as written. I'm also replacing `Convert.ToUInt32(1)` with the literal `1`. The parameter probably takes a uint, and the literal converts implicitly, but I should confirm the signature so I don't land on a different overload. The "always 1" comment still holds.

For edge cases, the extension check keeps the same `IsNullOrWhiteSpace` guard and the same `.MPF` comparison. Both select paths still build their argument the same way, one from `filename` and one from `path + filename`. `status` can still be null if the server returns no status, and the surrounding catch handles that exactly as before. Removing the first `GetEndpoints` call means one fewer server request, but the lookup itself is unchanged.

The HTTP server side gets the same treatment. There I'll drop unused locals and stop capturing select-program statuses that are never read, keeping the calls. Tests should confirm that a non-.MPF or extensionless file returns false without calling the server, that a "Good" status returns true, and that any other status returns false. They should also check that the endpoint match and the file creation before the copy still happen.